The processing tests reach the OnePortfolio database in three different hand-written ways. One test defines a local lambda that runs a scalar query. Another opens a connection by hand to seed a pricing row with a parameter. A third opens a connection by hand inside an assertion to read back units created. Each copy repeats the connection, open and execute boilerplate, and only one of them takes parameters. I want OnePortfolio access in these tests to be as short and uniform as the existing Sql helper is for the main database, parameters included, so the tests are easier to read and extend.

Right now the test class has a shared helper, Sql, that opens FendarenCommon.GetConnection(), binds each ParamArray value as @p0, @p1 and so on, and returns the scalar result. The tests lean on it heavily. For the OnePortfolio database there is no such helper. The reinvestment test declares a local lambda named OnePort that opens GetConnectionOnePort() and calls ExecuteScalar, and it takes no parameters. The STP/maturity test writes two Using blocks against GetConnectionOnePort(). The first seeds BoAAAUPricingTrn and aaAAAFundSdf with a hand-added @p0 date and calls ExecuteNonQuery. The second reads UnitsCreated from BoAAAUPricingInputTrn inside an assertion.

The cause is simply that Sql is tied to one connection factory. Whenever a test needs the other database, it ends up rebuilding the same plumbing inline. Each copy differs slightly, so a reader has to check each one for correctness.

I'll split Sql into a connection-agnostic private core that takes a SqlConnection, the text and the values array. That core keeps today's behaviour: it opens the connection, adds the parameters by index, executes the scalar and disposes both objects through Using. Sql then just forwards FendarenCommon.GetConnection(). A sibling OnePort helper forwards GetConnectionOnePort() and takes the same ParamArray signature. I'm keeping the name OnePort on purpose, because the reinvestment test already calls OnePort(...). Once the local lambda is deleted, that call binds to the shared method unchanged. I considered a single helper with a flag or a connection argument at each call site, but that adds noise to dozens of Sql calls. Two thin named wrappers keep the call sites terse.

One edge case is the seeding call, which used ExecuteNonQuery and now goes through ExecuteScalar. For a batch of two INSERTs, ExecuteScalar still runs every statement and returns null or Nothing, which the caller discards. The inserts happen the same way. I also need the core to keep taking values as a plain array rather than ParamArray, so the wrappers pass their array through without wrapping it again.

Ownership of the connection matters. The core's Using takes over the connection passed to it and disposes it. That is fine because each wrapper creates a fresh connection per call, and no caller keeps a reference to it. Removing the lambda also removes a local that would otherwise shadow the new shared method, so that deletion has to go along with the method. Beyond that, no other call sites should need to change. It's worth grepping the class for any other GetConnectionOnePort() blocks I might have missed.

Since this is test-only refactoring, the check is that the existing tests behave as before. The reinvestment test must still insert OPPRG1 into aaAAAFundSdf. The STP test must still seed the 12/31/2026 price row and fund, and must still assert 100 units created in BoAAAUPricingInputTrn. The main-database assertions that follow must be unaffected. Both tests should pass unchanged against the same databases. That shows the parameter binding in the shared core works for both connections.